The exchange comment dialog still refers to the old Syridex namespaces, interfaces, event and history-record helper. The module's data layer, constants and events now live under the Pfr names, so this view model no longer builds against them. Please move the comment view model onto the Pfr types. It must behave exactly as before: show an existing history record's text read-only, or add a plain comment to the exchange's stored history and then announce the updated exchange to the rest of the module. Nothing the user sees should change.

Today SyridexExchangeCommentViewModel imports everything from LANBEREL.Syridex.DAL, its Entities and Enums, and LANBEREL.Syridex.Module's Constants and Events. It sits in LANBEREL.Syridex.Module.Views and implements ISyridexExchangeCommentViewModel. The constructor takes ISyridexModuleEnvironment, ISyridexDalFacade and ISyridexUoWService. SetupViewModel casts the HistoryRecordToView parameter to ISyridexHistoryRecord. A null result leaves the form in new mode. On confirm, the exchange is reloaded inside the unit-of-work scope, AddSyridexHistoryRecord appends a SimpleComment entry with DateTime.Now and CommentText, and the repository saves it before the commit. After the scope is disposed, SyridexDocumentExchangeSelectedEvent is published with the reloaded instance.

The need is that the surrounding types now carry Pfr names. Every one of those references now points at something that no longer resolves. I retarget the usings and the namespace to LANBEREL.Pfr, and switch the implemented interface to IPfrExchangeCommentViewModel. The three injected services become IPfrModuleEnvironment, IPfrDalFacade and IPfrUoWService, and the cast target becomes IPfrHistoryRecord. The helper call becomes AddPfrHistoryRecord and the published event becomes PfrDocumentExchangeSelectedEvent. The comment above the cast names the interface, so I update it to match.

I keep this to a pure retargeting and leave the logic untouched. The order of reload, add, save, commit, and then publish after disposal is deliberate, and the in-code comments explain why. Reworking it during a rename would mix two kinds of risk. I also keep the class name SyridexExchangeCommentViewModel and the _syridexDal and _syridexUowService field names as they are. The fields are protected and purely cosmetic. The class name may be referenced by registration or view wiring elsewhere, which still needs a look before anyone renames it. Renaming the type belongs in a separate step.

The one quiet edge is the 'as' cast. If any caller still stores a record of the old interface type under HistoryRecordToView, the cast now yields null instead of failing loudly. The dialog would then open in new mode with an empty comment instead of showing the record. I need to check that whoever sets that parameter passes an IPfrHistoryRecord. The same applies to the event. Subscribers that still listen for the old event type would simply never hear about the new comment, so the listeners of PfrDocumentExchangeSelectedEvent need checking. AddPfrHistoryRecord also has to keep the same argument order: action, timestamp, text.

Beyond this file, the IPfrExchangeCommentViewModel interface has to exist with the same members. The container registration that maps it to this class probably needs updating too. The Pfr DAL facade must still expose Repositories.ExchangeRepository with Reload and Save. ModuleEnvironmentParams.HistoryRecordToView must still be present in the Pfr constants.

A test should pin down both modes. With no parameter, or a parameter of the wrong type, the view model starts in new mode. With an IPfrHistoryRecord it leaves new mode. For confirm, the test fakes the Pfr facade and unit-of-work service. It then asserts that the reloaded exchange, not the original from the parameters, receives a SimpleComment record with the typed text and is saved. The commit must happen, and PfrDocumentExchangeSelectedEvent must be published once, with that reloaded exchange, after the scope closes.